The scripted player can start the game, reach the title and enter the main menu, but it stops there. No mode can be picked and no level can be loaded or played. The in-game buttons do nothing: the quick menu, the pause menu's exit, skip level and the level scroll. Starting a second run inside one test process also carries state over from the first. I want tests to drive the real flow end to end: choose story or challenge mode (and have the choice remembered), pick a level and play it, pause, resume, return to the title, and skip a level.

Today `StartGame` resets the engine, rebuilds static state and enters the first scene. That scene makes its canvas with `Root<DontDestroyCanvas>()`, hides a fixed list of panels (including `fullScreenScroll`), adds `PreLoadScene`, then turns every root on in a loop. The only other builder is "Menu", and `BuildMenu` makes nothing but the `MainMenu` object. So once the title is passed there is no mode panel with usable buttons, no scene for any level, and the buttons the inspector would wire (exit, quick menu open, skip level, iron mode) have no listeners. Clicking through the game goes nowhere.

The cause is that these pieces only exist as hand-built substitutes for scene files, and the substitutes were never extended past the menu. Listeners added in the inspector are not serialized references, so the generic wiring that fills fields cannot produce them. I have to add each one explicitly with `onClick.AddListener`. That covers the mode panel's two buttons (calling `SelectStoryMode` and `SelectChallengeMode`), the iron mode toggle, the scroll's skip button, the pause menu's exit to `BackToMainMenu`, and the quick menu's open button. The button arrays of `IngameButtons` and the quick menu have to be filled to a fixed count, with each `TweenFadeButtons` given its own `Button`, the way a scene file lists them. `ToggleButton` objects also need a `Button` next to them. The level scroll must stay visible now, and `buyFullGameButton` goes onto the hidden list instead.

I'll pull the canvas construction into its own method and call it from both the first scene and the menu scene. That matches the real game, where both scenes hold a canvas and `DontDestroyCanvas` keeps the first one. Building it only once would be simpler, but it would leave the duplicate-handling path untested after returning to the title. The menu scene also gets a `SoundManager` and a radio. Its intro animator should run on unscaled time, probably because leaving a paused level could leave the time scale at 0. Each scene builder clears `sceneObjects` first, and activation goes through `Engine.Activate` rather than a manual loop.

For levels, I'll register a builder for every active scene in `LevelsData`, all using one generic `BuildLevel`. It builds what `SceneController` looks up: corner limits (copied to the camera controller), an initial ball position, the ball with a rigidbody and collider, a trigger hole, ground, and a walking zone. Level-specific extras and the radio's episode data go through partial hooks in the settings file.

Two edge cases matter. Tests start the game more than once per process, so `StartGame` should call `Engine.Quit()` before `Reset`; that way the previous run probably shuts down the way a real quit would, and saved prefs such as the chosen mode survive. Separately, some component probably evaluates an `AnimationCurve` field that the wiring leaves null, so the default filler should supply a linear curve there, as it already does for strings and arrays.

The tests should pin down four things. After choosing challenge mode, smart balls are on and iron mode is off, and a second start goes straight to the splash with no mode panel. Snapping the scroll to index 2 and starting loads "Hole03" as level index 2, and the score text shows strokes. The quick menu pauses with time scale 0, `Cancel` resumes to 1, and exit reaches `PressAnyKeyToContinue`. Confirming a skip loads "Hole02" and records -100 for "Hole01". The second and third should also check that no exceptions were raised.